The content setup for items, heroes and alchemy recipes carries more than it should. Every item lookup re-runs the whole registration, the lookup is public even though outside code should rely on registration having been done, and items and recipes are filled with values (item tags, a recipe description key) that nothing appears to need. This should be trimmed to what the game actually uses, so the setup stays small and its call order is clear.

At the moment `Item(ItemId)` is public and calls `Register()` before reading `_items[id]`. Every lookup therefore re-enters registration. That hides ordering mistakes, and it only works if `Register` is idempotent, which I still need to confirm. Because `Register` expects the cards to be loaded already, as its summary says, I would rather have a single explicit call. So I am making `Item` a private expression-bodied lookup into `_items`. Any outside caller will then fail to compile, which is how I want to find them. I am not guarding against re-registration: `Register` is the one entry point and is called once after the cards. The risk is that some in-file path calls `Item` before `Register` has filled `_items`, so I will check the call sites inside `Register`.

The same pass removes data I think is unused. Each item sets `_tags` to `EQUIPMENT` for the lifestone and action pendant and to `RESOURCE` for everything else. Each recipe sets `DescriptionKey` to its id plus `_desc`. I still need to check whether anything reads item tags or the recipe description, for example inventory filtering or the alchemy UI. If nothing does, they go, and `_returnsFromMission` remains the flag that marks those two items. A test should check that after cards and `Register` run, every registered item resolves, recipe outcomes and ingredients build, and the two returning items keep `_returnsFromMission` set.